In the item button code, the method that refreshes the on-screen item count keeps its value in a variable called `itemIndex`. That value is actually how many of the item the player owns, as returned by the wallet, not an index. The misleading name makes the code harder to read and invites mistakes. The name should say what the value is, and behaviour must not change.

In `UpdateItem`, the code switches on `itemType` and fetches the owned count for each item from `Wallet.GetItemCount`, using a string key such as "hammer" or "magic_wand". It stores the result in `itemIndex`, then checks whether it is greater than zero. If so, it writes the value into `itemCount.text`, hides `plusIcon` and shows `countRoot`. Nothing in that flow indexes anything, so the name is simply wrong. The fix is to rename the local to `count`. This matches how it is used and sits well beside the `itemCount` label field.

This is a pure rename inside one method. The default case still leaves the value at 0, the `> 0` comparison stays the same, and the UI toggling is untouched. The same kind of naming cleanup is going on elsewhere in the project, for example renaming the force-reward field in the daily spin popup and the coin array in the level ready popup, so I'll keep this rename consistent with those. No new tests are needed beyond checking that it compiles and that the button still shows the count or the plus icon correctly.